Code that checks whether a character is dead names the death state in several different ways. Depending on the file it is written as `character.状态类型.死亡`, `character.状态枚举.死亡` or `character.action.death`. Those forms probably do not all resolve to the same definition, so the build may break. At the least, readers cannot tell which one is authoritative. The talent zone effects in this helper (the 雷纹 and 烈火步 damage areas) depend on these checks. The caster's death must end the zone, and dead monsters must not be hit. The goal is one shared character-state definition that every death check refers to, with no change in gameplay.

The two coroutines in `TalentEffectHelper` each run a zone loop. The loop continues while `Time.time` is before the end time and the caster is non-null, enabled, active in the hierarchy and not dead. Each tick it gathers colliders with `Physics2D.OverlapCircleNonAlloc` in a radius of 3f for 雷纹 and 2.5f for 烈火步. It damages every `character` on the 怪物 team whose state is not dead. Damage scales from `true_最大魔法伤害` by 0.3 or 0.5 times 点数, with a floor of 1. Both the loop condition and the target filter compare `状态` against `character.状态类型.死亡`.

The trouble is naming, not logic. Across the project the same death check goes through `character.状态类型`, `character.状态枚举` and `character.action`. That suggests the state type was renamed or split without every caller being updated. I could pick one of the nested names and point the stragglers at it. I would rather have a single standalone `角色状态` type that every file references as `角色状态.死亡`. That stops tying the state to the inside of `character`, so callers no longer need to know how the class nests it. In this file I only swap the comparison target in the four places; radius, damage and team filtering stay as they are.

The `状态` field on `character` has to be typed as the new enum, or these comparisons will not compile. Other files, such as `幻化特效管理器` and `失去BUFF降属性`, need the same treatment, and a project-wide search for the old names is in order. If state values are ever serialized or compared as integers, the member order still needs a look so saved data keeps its meaning. A test should confirm that a caster's death ends both zone loops early and that a dead monster inside the radius takes no damage.